The cal kit manager's wrapper calls in the sample program have generic, misleading names. TryRunWithReporting really installs an error reporter, and TryGet/SetEnabledState really read and write the shorthand connector genders option. The names should say what each call does, so callers and tests read correctly.

In Program, the cal kit manager section takes the shared slot and passes a rooted ErrorReporterSlot to Module1.TryRunWithReporting. It then sets the "shorthand-genders" option through TrySetEnabledState and prints it back with TryGetEnabledState. The names hide their purpose. The first call sets the reporter and returns whether that worked; it doesn't run anything "with" reporting. "Enabled state" gives no hint which option is meant, and the console label "Shorthand connector genders" and the "shorthand-genders" option key are the only clues. Renaming the Module1 methods to TrySetErrorReporter, TryGetShorthandConnectorGenders and TrySetShorthandConnectorGenders makes them match TrySetXmlSaveAllowed and TryGetXmlSaveAllowed.

This is a pure rename. The signatures, the U1 marshalling and the behaviour stay as they are, so the printed output doesn't change. Every caller has to move together: this file, CalibrationManagerTests, and the doc comment on TryGetXmlSaveAllowed that mentions TryGetEnabledState. The existing tests already check set/get round trips and rejection of a non-reporter. With the new names, they should keep passing unchanged.